The byte-reading helpers used to parse server packets have meaningless names like `A.br.gvo`, `aoi`, `aoj` and `gvn`. Readers cannot tell a 2-byte unsigned read from a 4-byte int read or an 8-byte long read without digging into the class. We want the packet-parsing code everywhere, including the room list handler, to call clearly named helpers that say what they read. The wire format and parsed results must not change.

The room-list handler reads the room count as a two-byte value. For each room it reads a two-byte name length, the UTF-16 name, a one-byte game ID, two four-byte HP values and two two-byte player counts. It does this through `A.br.gvo` for the two-byte fields and `A.br.aoi` for the four-byte HP fields. The same opaque helpers appear across the codebase: the notice room parser, the slot-game result parsers (which use `gvn` for eight-byte money values), the lobby prize parser and the socket framing code. So I'm renaming the helper class to `NetUtil` and giving its methods names that state the width: `ReadUShort` for `gvo`, `ToInt` for the overloads of `aoi`/`aoj`, `ReadLong` for `gvn`, and `ReadInt`, `Slice`, `Concat`, `ToBytes` and `ToShortBytes` for the framing helpers.

This is a pure rename. Byte order, offsets and the `index` advances must stay exactly as they are. I'm keeping the `ToInt(data, index)` overload that reads four bytes at an offset, so the HP reads still advance by 4. Every caller has to move in the same change or the build breaks, including the framing code in namespace `A`. Some call sites discard the return value and should stay that way. A useful test feeds a known room-list buffer through the parser and checks that the count, names, game IDs, HP and player numbers come out identical before and after the rename.